The library is multi-targeted to net48 and net10.0, and the version flags IsDeveloper and IsExpand on IExpandDesigner exist in a different form on each: default interface members on one, extension properties on the other. This should be unified into one form that behaves the same on both frameworks, so callers and implementers see the same API everywhere.

Today the extension class holding IsDeveloper and IsExpand is wrapped in #if NETFRAMEWORK. On other targets the interface itself carries default members under #if !NETFRAMEWORK, which read this.MS.ExpandManager. The result is two code paths for the same flags. Callers read "designer.IsDeveloper" on both, but only one path gets compiled and tested on each target. I'm dropping the default interface members and keeping the extension properties unconditional. Default members can't run on net48, so the extension form is the only one both targets share. Keeping the interface members on net10.0 would just keep the split alive.

Both forms read MS.ExpandManager, and the old member comment noted that MS and ExpandManager must be non-null. The extension body should probably carry that same expectation. A class that implemented IsDeveloper itself would no longer be reached through interface dispatch, so I still need to check for implementers that do. The same unification applies to the qualified-name overload of IAssociatedQueryPropertiesFactory. A test should check on both targets that designer.IsDeveloper and designer.IsExpand return ExpandManager's values.